After a fresh install, or once cached settings are cleared, the stored lists of offers, promos, saved cards and studios come back as null rather than empty. Every screen that reads them then has to guard against null or risk crashing. Nothing stored should read as an empty list, the same way profile and settings already read as empty.

The list properties on SettingsService (Offers, Promos, SavedCards, Studios) return whatever Get<List<T>>() yields. When nothing is stored, that is null. The class summary even says so: an empty profile and settings, but null lists. That asymmetry makes callers like the dashboard and offers tabs fragile. I'll coalesce each getter to a new empty list of the right type. I'm doing it in the getters, not inside Get, because Get is generic. Profile and settings probably have their own fallbacks, so a blanket default there could change their behaviour.

Setters stay as they are. I'll update the summary to say the lists read as empty too. Callers that null-check still work, but they no longer need to. The existing persistence test asserts that Offers is null after Clear(). It needs to assert empty instead. That test should pin down that a cleared service yields an empty, non-null enumerable.